The user list views name the same things differently. The other-user list is held in `_OtherUser`, a PascalCase name with an underscore that looks like a field. Commission pools are spelled "Poll", and loop locals carry vague names. This makes the code harder to read. The names should be clear and consistent, and behaviour must stay exactly the same.

In this item controller, the local `_OtherUser` holds `AppManager.Instance.ManageData.MyOtherUserList`. The code searches that list linearly for an entry whose `uid` matches `_data.uid`. On a match it sets `UserId` to the 1-based index and breaks. If there is no match, `UserId` keeps its old text. The underscore and capital letter make the name look like a member field, which is misleading for a local. The list-panel controllers repeat the same `_OtherUser` / `vec3` pattern. The commission panels use the misspelled `_commissionItemPoll` / `_commissionUserItemPoll` and the local `messageDatas`.

I'm renaming the local here to `otherUsers`. I'll apply the same naming to those sibling controllers: `pos`, `item`, `commissions` and `_commissionItemPool`. The pool fields are private declarations used inside their own classes, so renaming them probably has no outside callers, but I'll still grep to confirm. Behaviour must not change. The loop bounds, the break, the 1-based id and the fallthrough when no uid matches all stay the same. Any test should confirm that a matching uid at index i still shows i+1.